The headless test run of the tutorial level pushes Turok right as soon as he wakes up. The level opens with a talk that blocks control, so the walk does nothing. The run needs to get through the talk so Turok can actually move.

Right now the program waits until `turok.wakeup` clears, prints the level, frame, position and hp, then sets `p1lsh` to 1 for 100 steps. The tutorial starts with dialogue bubbles, and while they are up `turok.cantcontrol` stays set, so that stick input probably goes nowhere and the rest of the run checks a Turok who never moved. I mean to keep the wake-up wait and then loop inside `Host.Until`. Each pass presses `p1interact` for 2 frames, steps 10 frames, and is done when `cantcontrol` is false, with a limit of 100.

I could press interact a fixed number of times, but that breaks whenever the number of bubbles changes. Tying the loop to `cantcontrol` works for any length of talk. The `Until` limit makes the run fail with "the opening talk to end" instead of hanging. I'll take hp out of the wake-up line and print it with the frame and position once the talk is over. A test should check that Turok's position changes after the 100-step walk.